The per-line AMOUNT shown in the item grid is wrong whenever a line has a discount. The discount is displayed in the DISCAMT column, but it is not subtracted from the line total. The line amount should be the value after the discount plus the GST, so that bills and purchase entries show what is actually payable.

Right now each row's total is built as v_Amount plus v_CGSTAMT, v_SGSTAMT and v_IGSTAMT. The AMOUNT cell is then given that figure rounded to two places. v_DiscAmt is computed for the row and written to DISCAMT, but it never reduces the line amount, so discounted lines are overstated by exactly the discount. The fix is to subtract v_DiscAmt before adding the tax amounts.

The running totals x_PurchAmt and x_DiscAmt are accumulated earlier from the pre-discount amount and the discount. I leave them alone because they already track those pieces separately. Whether the GST amounts are meant to be charged on the discounted base still needs a look. The same formula exists in the other grid form and needs the identical correction. A test should check that a line with a nonzero discount shows amount minus discount plus GST, and that a line with zero discount is unchanged.